The property page buttons on the main window's ribbon open empty panels. Their update step only sets up localization and never shows the properties it is given, so users cannot change camera settings from those menus. Each page should list the controls for its properties, leave out the elements the caller excludes, send edits to the device, and show current values again each time it opens. This must work under Mono. The shared property-dialog code also has to match the property, element and interface IDs the image source library now uses. It must also hide and show rows correctly when their category is collapsed.

The ribbon page should be driven by the same property dialog controller that the full dialog uses. That means this controller code has to build against the ID names the image source library exposes. Right now it refers to names the library uses differently. For the auto limits it uses AutoUpperLimit and AutoLowerLimit. For the interfaces it uses GuiAbsoluteValue, GuiRange, GuiList, GuiSwitch and GuiButton. For page naming it uses AOI and Baudrate. The main window code has the same problem and is being moved from all-caps names such as BINNING_SKIPPING to BinningSkipping. So I treat this file as part of one rename across the project.

Most of the mapping is direct. The limits become AutoMaxValue and AutoMinValue, and the lower-then-upper ordering stays when both exist. The interfaces become AbsoluteValue, Range, MapStrings, Switch and Button. The order of the checks in AddElement stays the same: absolute value, range, map strings, switch, then button. In GetPageName, a property with a single element goes to "Miscellaneous" unless it is the special case. One other property uses its own name as the page name. I map those two special cases to PartialScanOffset and FilterPipelineProperty. The on/off lookup is less clear. The name I am switching it to is Unknown, and I still need to check that this really matches the element the library reports as the on/off switch. If it does not, the on/off element would stop being pulled out and put into the ignore list.

There is also a real bug in the visibility loop. It reads the label and control for each row by position in the layout. It then decides whether the row changed by comparing the wanted state with lbl.Visible. In WinForms, Visible is false whenever any parent is hidden. So for a row in a category that is not shown, Visible is always false. Hiding such a row looks like "no change". Its own flag, Visible2, stays true, and the row reappears when the category is opened. Showing an already-visible row in a hidden category looks like a change every time, so the page gets collected for layout for no reason. The fix is to compare against Visible2, the row's own flag. That is the same flag the branch already sets, so the comparison and the assignment agree.

I could instead check the parent chain's visibility or keep a separate dictionary of row states. But Visible2 already holds exactly the per-row intent, so a second source of truth would only be something to keep in sync. The pages that are collected are still laid out once after the loop, and that stays as it is.

Outside this file, the ribbon button's Update now disposes any previously filled controls, because Mono fails when a dropped control is finalized. It then creates a page view over the given properties and ignore list, and passes it to a controller bound to the main view model's device with descriptions turned off. The view measures labels on a form that is never shown, because placing them on the main form breaks Mono's X11 backend. I have not gone through the remaining uses of the old ID names across the other files yet.

A test should collapse a category, make one of its rows unavailable, expand the category, and assert that the row stays hidden. It should also check that a property with both auto limits lists the lower limit before the upper one. It should check which page a single-element property lands on, including the two special cases. Finally, it should open a ribbon property page on a simulated camera, check that controls appear, and check that an edit reaches the device.